The trade screen's card-click handler spells its button index variable with a stray extra "t" (nButtton), and a comment in the same handler repeats the misspelling. The code that builds the trade message reuses a byte array called "size" for serialized payload bytes, though it never holds a size. Elsewhere in the project, the AnimationPlayer fields are spelled "spirite" instead of "sprite". These names make the code harder to read and search. Please clean up the naming so it says what the values are, with no change in behaviour for trading, message layout or animation.

OnClickCard finds which card button was clicked by scanning cardList for the sender and stopping at the matching index. It returns if nothing matched. The index then sends the click to one of four ranges. Below nCardType, it adds a give card, capped at four and at the player's owned count minus what is already offered. Below nCardType * 2, it adds a want card, capped at four. The next four slots remove an offered give card, and the four after that remove a wanted card, each by walking running sums of trade.nCard. The index variable is spelled nButtton throughout, and the comment over the want-removal loop uses the same spelling. It is a typo that makes grep and reading awkward.

The send routine sets body[0] to 3 and advances nTail. It copies BitConverter.GetBytes(nType) into body, then copies the TradeInfo's GetBytes() output, advancing nTail by each array's length. The local holding those arrays is named size, which reads as if it held a length. I'll rename it to bytes, since that is what it holds both times it is assigned. The Array.Copy arguments and the nTail arithmetic stay the same.

I'm doing pure renames rather than reworking the lookup, for example with cardList.IndexOf, or rewriting the slot arithmetic. The point is readability without risk. The range checks, the 4-card caps, the CardNum guard and the loop bounds such as nButton - (nCardType * 2) + 1 and nButton - (nCardType * 2) - 3 must come through character for character apart from the identifier. The comment about "nButton - 21" gets only the spelling fix. Its numbers stay as they are. Both variables are method locals, so nothing outside these methods refers to them. Still, every occurrence in each method has to change together or the code won't compile.

The same cleanup covers the two classes that hold an AnimationPlayer field named spirite. Each gets renamed to sprite, along with its PlayAnimation call in Update. Those fields look private to their classes, but I should search the project for any other spirite reference before renaming. The comment about PlayAnimation returning early on the same animation describes behaviour that doesn't change.

Since nothing should behave differently, the check is mostly that the project builds and that a search finds no leftover nButtton or spirite. A test worth keeping would drive OnClickCard through each slot range and confirm the same nCard, nGiveCardCnt and nWantCardCnt results as before. It should include the refusals at four cards and at zero spare CardNum, and the example of counts {2,1,...} with slot 2 decrementing type 1. A second test should check that the serialized trade body still begins with 3, followed by the nType bytes and then the TradeInfo bytes, at the same offsets.